The map tests leave several player-facing rules unchecked. Nothing verifies that the map's buttons stay hidden during a boss fight and that taps on the world behind it do nothing. Nothing verifies that unloading a cabin before it is full is refused. When two cabins share a name, a tap reaches whichever one the harness finds first, so the test cannot say which cabin it unloaded. The boss test also does not check that beating the Minotaur adds it to the caught monsters. Tests should pin down all of these so a regression shows up.

The boss test builds a fixed 50-slot command array by index. A loop fills slots 10 to 43 with seventeen attack-and-wait pairs, and the tail is placed by hand at 44 to 49. It only checks the outcome: the trophy text, the boss gone from Dungeon1, the move to Dungeon2, and the artifact used up in the save. It says nothing about the battle itself. In particular, it never checks that the map's buttons are hidden while the fight runs, or that a click on the map, such as Dungeon1Back, has no effect. Adding a "screen" and a mark mid-fight in the indexed array would mean renumbering every later slot. So I'll pass the commands straight to Run and build the seventeen rounds as one newline-joined string with Enumerable.Repeat. The Attacks helper in the battle tests already hands Run a multi-line string, so Run probably splits on newlines, but I'll confirm that before relying on it.

Within that flow, after the GenericNPC dialogue and the wait, I click Dungeon1Back and take a screen before using the power boost. That first part should still show BattleScreen/ and Maps/Dungeon1/, and must not show MapButtons/. The existing assertions shift to parts 1 and 2. The battle tests are dropping ABossWinIsSentToTheBossThatStartedIt, so the check that the win reached the boss moves here. After the fight, the save should hold "I\tM5.q=\t1" next to the artifact being used up.

In the hunt cabin test, the player opens the World map and clicks the cabin, but never tries to unload it while it is filling. I'll tap "HuntCabin(Clone) unload" right after entering the map, before the screen that belongs to part 1. That part should then contain "refused" and no Unload_trap event. The label should still be there, and "Full!" should still be absent, so a premature unload must leave the cabin untouched.

The gold cabin test is the subtle one. Two cabins have the same name, and "tap GoldCabin unload" hits whichever the harness resolves. The current test passes whatever the order, so it cannot tell an unload of the full cabin apart from a refused tap on the empty one that happens to go first. I'll use a selector, GoldCabin#k, meaning the k-th match on the screen. That needs a change in the harness's tap resolution, which lives in another file. I'll tap #2 and then #1. To make the numbering meaningful, part 0 must show GoldCabinEmpty after GoldCabinFull, so #1 is the full cabin and #2 the empty one. Then part 1 should start with "refused" from the empty cabin and still contain the 600-coin earn event from the full one. "Gold ready!" and Unload_trap must be absent.

Edge cases: in the boss flow, the click on Dungeon1Back may report something or may be silently ignored. I only assert on what the screen shows, not on how the click is rejected. For #k, the order has to match the order in the screen dump, or the ordering assertion is pointless. An index past the number of matches should probably be reported as an unknown target rather than fall back to the first match, and that still needs a look in the harness.

Other files change with this one. The shared Parts and Count helpers are being moved onto Start, which already has Seeded, and imported with "using static Start". The shop tests' mark becomes "--". The social tests switch to the same helpers and to "tap player1 view". This file has to keep compiling against those shared helpers. Mark and Parts here should resolve to the same definitions, and I need to check that.